Two report tests each wait for a log file written by a program they start, using the same copied poll-then-read loop. The wait should live in one place in the shared test helpers, so new tests can reuse it and future fixes land once.

Today BaoCaoTests waits twice in the same way. Once for kyso.log after signing the PDF, and once for notepad.log after the report opens. Each time it loops up to 50 times, checks File.Exists, sleeps 100 ms, and then reads the file with File.ReadAllText. The duplication exists because the file is written by a separately started program, so it may not be there yet when the assertion runs. I want a shared helper in the Giaodien module next to Doc. It takes a path, does the same bounded wait and returns the text. The tests then call it inline inside their assertions.

I keep the behaviour identical. If the file never shows up, the read still happens and throws, which fails the test with a clear missing-file error instead of hanging. The callers keep their own Trim and StartsWith handling. The module must import System.IO and System.Threading for File and Thread.Sleep, so that needs a check. No new test is needed beyond the existing two still passing.